The switch sync "need data" import form no longer lines up with the schema definitions it writes through. It refers to field and status names that the shared schema and DataSync enums do not have under those spellings, so the form fails to build and the EWSD/CS2100 import paths for set devices, ports, key features and the number-assignment check cannot run. The form should use the current schema names so that set device rows, port detail rows, relay rack lookup, the site validation message and the number-assignment branches all work again as before.

The form fills CAIRS records from switch staging rows. For set devices it reads site, button number, switch and card type from the SwitchSyncNSetDeviceList view, then builds a new row with a fresh Guid, the set device Guid, site, template, set type, port name, directory number, primary listing, set main Guid, card type and button number. For EWSD and CS2100 ports it copies the physical sequence or port name into the port detail's circuit column, skipping DBNull so existing CAIRS values stay. For key features it reads the manufacturer name as the relay rack string. Every column is resolved through Fn on a schema enum member, and the save path checks site selection and asks DataSync whether the directory number is assigned.

The trouble is that several enum members the form names do not match what the schema and DataSync types now define, probably because those types were renamed while this form was not. Card_Type, Set_Device_Guid, Primary_Dir_Line_Listing and Set_Main_Guid on SwitchSyncNSetDeviceList; CircuitID on PortDetail; Manufacturer on FkmFeatureManufacturer; Site_Name on Site; FkmImported on SwitchSync_EWSD_KeyFeature; and NotInSwitch and NotAssignedInCAIRS on DataSync.IsNumAssigned. I still need a look at each enum to confirm the exact current spelling, but the names I intend to use are CardType, SetDevice_GUID, PrimaryDirectoryLineListingGUID, SetMain_Guid, PortCID, ManufacturerName, Site, Imported, NotInNumberPlan and NotAssigned.

I could instead add old-named aliases to the enums, but Fn turns the member into a column name, so an alias could easily resolve to the wrong column or a column that does not exist, and other forms would then have two names for one field. Fixing the references here keeps one name per column and does not touch shared types. The status renames also read more honestly against the messages already in the form: the first branch tells the user the number "does not exist in the dialing plan", which fits NotInNumberPlan, and the second says the number "is not assigned anywhere in Cairs", which fits NotAssigned. I must keep the branch order and the Exit Sub behaviour exactly as they are, so only the compared value changes.

Some care points. PortDetail still has CircuitIDStatus and ApplyGroupStartOption, which I leave alone; only the circuit value column moves to PortCID, in all four places (EWSD update and insert, CS2100 update and insert), and the DBNull guards stay in front of the update writes. The setMainGuid branch writes Guid.Empty or the real Guid to the same column either way; both arms get the new name. The site error text is built from siteTable.Fn(Site.Fields.Site, False), so the label shown to the user becomes whatever display name that member carries, which I should check still reads sensibly before "must be selected".

Nothing else in this file needs reshaping; the logic, the ModelState action keys and the dataset handling are unchanged. Other forms that use these same enums may carry the same stale names and probably deserve a search while I am here, though that is separate from this form.

A test should pin down that the project builds, that importing an EWSD set device produces a row with CardType, SetDevice_GUID, PrimaryDirectoryLineListingGUID and SetMain_Guid filled, that an existing port detail gets PortCID updated only when the switch value is not DBNull, that a key feature import sets Imported to True, and that each IsNumAssigned result reaches the matching message branch.